The library computes activation install codes on the client, although activation belongs to the licence server. The client should no longer produce them. The test suite should also stop creating user data that grants modules, and should still confirm that a wrong password is refused.

Today GetHash8 returns the first eight hex digits of a SHA-1 over the text, so the client side can produce the value the licence server is meant to own. I want the server to be the only source for that. The simplest clear form is to keep the public method, so callers still compile, and have it throw NotSupportedException with a message that activation is done by the licence server. Once it no longer hashes, the System.Security.Cryptography and System.Text imports are unused, and I drop them. Callers of GetHash8 still need a look, because they will now get an exception.

The current test builds a User with module ids, encrypts it itself and checks the round trip through WriteToDisk. I do not want the tests making module-granting data themselves. I narrow the test to the one behaviour that still matters here. Default user data made with one password and opened with another must make IsModuleUnlocked throw. GetDefaultUserdata probably gives neutral data for this, but I still need to confirm it.